In the patient chat, holding the record button to leave a voice note does not reliably get the note to the doctor. The recording should be uploaded to our S3 bucket under the consultation's folder, and an audio message pointing at it should be published on the consultation's channel. The doctor's side then receives it and the patient's bubble shows the single "sent" tick. Voice notes are a main way patients describe symptoms, so one that is recorded but never uploaded or announced is lost without any sign. The behaviour needs an end-to-end test.

The chat screen has a button with the id emojiButton that doubles as the record control. Pressing and holding it should record, and releasing it should send. I need to trace what that path does today: whether the recorder writes a voice_temp_*.m4a file into StorageUtils.TempDir, whether that file gets uploaded, and whether a ChatMessageDto with MessageType.Audio is ever published. The symptom is that the doctor sees nothing, so I suspect the release handler stops short of uploading the file or publishing the message. I still need to confirm that in the recording and upload code.

The fix belongs in the app's send path, and the other files change for that. On release, the app should upload the recorded file under a key that starts with "consultation_<id>/" and publish an Audio message whose RemoteMediaItemS3Url ends in that key after its last ';'. Then the local row should move to the ic_single_tick status. I want the uploaded bytes to be the recorder's own file, not a re-encoded copy or a placeholder. Otherwise playback on the doctor's side could differ from what the patient recorded.

The test should go through the real pieces and not a mock. It starts the app in consultation 9131 and subscribes a second PubNub instance to "consultation_9131" to stand in for the doctor. It holds emojiButton for 1500 ms, then polls in 200 ms steps for up to 6000 ms until an Audio message arrives. Polling is needed because recording, upload and publish are all asynchronous. The test then checks the key prefix and fetches the object through AmazonS3Helper.GetAWSPublicImageUrl. It asserts the object is non-empty and byte-identical to the newest voice_temp_*.m4a in TempDir. Last, it finds the last chat row that has an ImgViewMessageStatus image and checks that its drawable is ic_single_tick.

There are some edge cases. A hold that is too short might produce an empty file, and the NotEmpty assertion catches that. Choosing the newest temp file by LastWriteTimeUtc avoids picking up leftovers from earlier runs. The finally block unsubscribes the doctor and kills the app, so a failed run does not leave a listener behind for later tests on the same channel.